The headless host's settle loop prints only the widgets in open views, so nobody driving it can tell which sounds are playing or how loud they are. Audio such as a video's soundtrack stays invisible. The printed state should also list each playing sound by clip name and volume. The output should not flood: printing a fresh snapshot on every frame is too much.

Right now Settle runs EngineLoop.RunFrame in a loop, sleeping 15 ms between frames. After every frame it takes a Snapshot of all open views' Describe lines and Prints the difference against the previous snapshot in shown. Snapshot only covers widgets, so audio never appears. I'll concatenate a line per AudioSource found with FindObjectsOfType that has isPlaying set, formatted as "sound:" plus the clip name and the volume to two decimals. Another option is to hook each source when it starts. That is more intrusive, and polling fits the existing snapshot diff.

Once volume is in the snapshot, any fade would print a change on nearly every frame. So I'll throttle snapshots to about every 250 ms. The loop exits when end passes, so the final iteration before that won't always get a snapshot. The condition still checks DateTime.UtcNow against end, though. A playing source with a null clip would throw, so that probably still needs a look. A test should pin down that a playing source shows up with its clip name and volume.